The trigger listener often misreads or silently loses triggers. It takes only what the first single read returns, so a trigger that is longer or arrives in several parts gets cut off. It also answers Success at once, before the work has even started. A malformed or unknown trigger produces no error reply, and the failure is never reported. Each trigger should be read in full and processed one at a time. The reply should come after the work and say whether it succeeded or failed. A bad trigger must not stop the listener.

Right now the client handler reads once into a 1024-byte buffer and decodes only what that read returned. It then deserializes that text, starts ProcessTrigger through Task.Factory.StartNew without awaiting it, and writes back Success. A payload longer than the buffer, or one split across TCP segments, is truncated and fails to parse. Any exception from parsing or from the fire-and-forget task is lost, so the caller never hears of an error. Two connections can also run triggers at the same moment, and each trigger stops and rebuilds Logstash pipelines, so overlapping runs could interfere with each other.

I plan to deserialize straight from the network stream with a JsonTextReader over a StreamReader. That reads exactly one complete JSON object whatever its length and however it is split. A null result means nothing was sent, and I return without a reply. I considered a read loop until the stream ends, but the client keeps its side open while it waits for the answer, so the read would never finish. I will run ProcessTrigger synchronously inside a lock on a private object. That makes triggers strictly serial and ensures the reply reflects the finished work. The handler runs on its own thread, so blocking there is acceptable. Any exception, whether from bad JSON, an out-of-range enum, or the trigger service itself, gets logged and turned into ResponseCode.Error with the message as Response. The write back is wrapped in its own IOException handler in case the client has already gone away.

The test should send a trigger longer than the old buffer and check that it returns Success. Once the reply arrives, the pipeline output and the Logstash state must already be in place, with no polling. Unknown and numeric-invalid trigger types should each return Error, and the listener should keep serving connections afterwards.